In the privilege editing window, the Area and Server rows start with Browse, Add, Delete and Modify all switched off. Every other privilege row starts with its default rights. These two rows should start the same way as the others, so that granting access to them needs no extra manual ticking.

Right now the loop over privilege types creates a record for each type, sets its Type and localized Name, and adds it to PrivilegeTypeList. For PrivilegeType.Area and PrivilegeType.Server only, it then forces Browse, Add, Delete and Modify to false. The comment next to that code says the stored flags applied further down can still turn them on in edit mode. In add mode nothing restores them, so these two rows come up blank while every other row keeps whatever its record defaults to. I want to drop the special case entirely rather than adding more branches, so all types follow one path.

What I need to confirm is what the record's defaults actually are, and that the edit-mode code that applies stored flags sets both true and false for these rows, not only true. If it only sets true, a saved "off" would no longer hold. A test should open the window in add mode and check that the Area and Server rows match the defaults of the other rows. It should also load a stored privilege with those rights off and check that they stay off.